OpenFileDlg and SaveFileDlg in modFunctions each carry their own copy of the same dialog logic: set the filter and title, show the dialog, copy the chosen file name into Path on OK, and dispose it. Any fix to one must be repeated in the other. Both should behave the same but share one implementation.

Right now both functions open a Using block on their own dialog. Each sets Filter and Title, calls ShowDialog, writes dlg.FileName into the ByRef Path when the result is DialogResult.OK, and returns True. SaveFileDlg also presets FileName from its argument. Everything except that preset is duplicated. Since OpenFileDialog and SaveFileDialog both derive from FileDialog, which exposes Filter, Title, FileName and ShowDialog, I can move the shared body into one private helper that takes a FileDialog.

The caller builds the dialog and sets any extra property first; SaveFileDlg sets FileName before handing the dialog over. The helper then takes ownership with Using dlg, so disposal still happens on every path. I prefer this to an enum or a flag that picks the dialog type, because callers can still set extra properties without the helper growing parameters. The public signatures stay the same, so callers probably need no change. A test should check that Path is left alone and False is returned on cancel, and that the save dialog still shows the preset file name.